The MIKE11 import module no longer matches the shared type library. The feature-type, data-source-type and graphic-object-type enums were renamed, and the other importers have already moved to the new names. The MIKE11 code still refers to members that have gone or changed: point and edge feature types, the MIKE11-specific data source type, and the point and node graphic object types. So the project no longer builds. The MIKE11 import should build again and still create the same tables: points, nodes, branches, connections, cross-sections and boundaries. Each table should be tagged like the other file-based imports.

The MIKE11 import builds several feature tables through unEdImportMain.objFactory: "m11_points", "m11_branch", "m11_connection", "m11_cross_section" and "m11_boundary", plus a node table filled from list_of_point_names. Each table gets a feature type, a DataSourceName of "M11", a DataSourceType and a default style. The loops then create one graphic object, style and feature per item. Today the code asks for enumFeatureType.PointtType and UsekType, enumDataSourceType.SIM11, and enumGraphicObjectType.PointObject and UzelObjekt. The type library now uses a different vocabulary. The GDAL importer compares against enumFeatureType.Point, Edge and Region, and uses enumDataSourceType.FILE. The sewer converter uses Edge and UsekObjekt. The main import module builds its polyline and polygon tables with Edge and Region. So the old member names are what break the build here.

The fix is a consistent mapping onto the members the rest of the code already uses. Point tables (m11_points, m11_boundary) become enumFeatureType.Point. Line-like tables (branch, connection, cross-section) become Edge. Every point-shaped graphic object and style becomes enumGraphicObjectType.POINT, and that includes the node features that currently use UzelObjekt. I could keep a per-importer node type, but nothing else in the code points to a separate node kind surviving in the library, and a node here is just a single unEdPoint. A plain point is the honest description. UsekObjekt is different: the sewer converter still uses it after the renames, so the default styles of the edge tables keep it as they are.

For the data source type I'm dropping SIM11 in favour of FILE rather than adding a MIKE11-specific member back. The main import module passes dstType = enumDataSourceType.FILE as the last argument of GetNewFeatureTable. The MIKE11 calls already pass True there, so they probably already count as file-backed, and FILE makes the tag agree with that argument. One thing to watch: the GDAL path only builds attribute columns when dstType equals FILE. It also picks up existing tables by matching DataSourceName against the file name. The M11 tables use the literal "M11", so I expect no overlap, but that lookup still needs a look.

The edge cases sit in the geometry loops. The node loop and the points loop each hand over a one-element list. The boundary loop creates a feature only when listOfPoints.Count = 1, and that guard stays. Whatever GetNewGraphicObject does with POINT has to accept exactly one point the way PointObject did. The default style of a table and the per-feature style must also use the same graphic type, or features may render differently from the table default. So I'm changing both together in every spot.

Other callers of these enums elsewhere in the project, beyond the files already updated, probably need the same treatment. Searching the whole solution for the old member names is worth doing before calling this done. Any persisted data that stored the old DataSourceType for M11 tables would also need checking.

A test should import a small MIKE11 dataset and check several things. Each m11_* table should exist with the expected FeatureType: Point for points and boundaries, Edge for branch, connection and cross-section. Every table should report DataSourceType FILE with DataSourceName "M11". Node, point and boundary features should carry POINT graphic objects with matching styles. Feature counts should equal the source item counts, and a boundary with anything other than one point should produce no feature.